In RoleResultObj, the two locals decoded from result.showThings are named showType1 and showType2. The names don't say which flag each one holds, so you have to go back to the comment to work it out. The names should say what they mean so the code is easier to maintain. Behaviour must not change.

The code reads result.showThings in two parts. The ones digit goes into showType1. A value of 1 shows obj_quanGuan with the "icon_quanguan" sprite, 2 shows it with "icon_baopei", and any other value hides it. The tens digit, showThings % 100 / 10, goes into showType2, and a value of 1 turns obj_double on. The comment above spells out this digit layout, but the variables are only numbered. A reader has to match "1" and "2" back to the comment to know which one drives the all-pass/pay-all sprite and which drives the double marker.

I'll rename the ones-digit value to quanGuanType, after the object it controls, and the tens-digit value to doubleType. That is a local rename only. The arithmetic, comparisons, sprite names and SetActive calls all stay exactly the same. Both names are locals, so nothing outside this method refers to them. A test would only need to confirm that inputs such as 12 still show pay-all with double, and 1 still shows all-pass without double.